The settings page's bridge code does not build. Its handlers for saving user info and chat settings use interface paths, reply key names, alert and page-call script text, a request-body builder and a background-run helper that exist nowhere in the project. The app's configuration is also now reached a different way, so existing references to it no longer resolve. I want the settings bridge to compile and behave as written: post to the user-info endpoints, read the reply's code and data, alert the page, and log failures.

The settings handlers already expect a fixed vocabulary. They read `ConstHelper.Prop_code` from replies and log with `ConstHelper.RequestException`. Other handlers probably use `ConstDefine` paths, `CommonProtocol.GetPRC`, `JSCallFunStrByM.ModifyServerSignatureByKick` and `CallActionOnThread` the same way. None of these are defined, so the calls fail to build. I am adding them as small static classes in the `LandaTix.Code` namespace, next to the existing constant class in this file that holds `JSMETHOD_END`. I am not rewriting each call site, because the call sites are correct and only their definitions are missing. Each constant class's summary names which settings file uses it.

The helpers need some care. `ModifyServerSignatureByKick` builds a script string. I JSON-serialize both arguments rather than concatenating them between quotes, so a message containing quotes or newlines still produces valid script. `GetPRC` only serializes the calling method's name. `CallActionOnThread` hands the action to `Task.Run` and does not wait for it. Exceptions inside the action therefore never reach the caller, so the handlers have to keep catching and logging on their own.

Other files have to change alongside this. `Config` becomes a class in `LandaTix.Code` instead of a namespace, so `Config.Config.` references become `Config.` and the `using LandaTix.Code.Config` goes away. Plain `Common.` probably no longer resolves unambiguously inside the settings namespace, which is why I qualify it as `Code.Common`. Tests should check three things: the exact endpoint strings, that `GetPRC` yields a JSON object holding the method name, and that the page-call string stays well-formed when the message contains a quote.